The surface rebuilt by IdentationHans from a mat's tilts comes out skewed. For a symmetric bowl, one side rises higher than the other, so the shape is off even when the tilts are exact. The current bowl test is loose enough to pass anyway: it checks the centre depth within 10% and the rim within a band, and only with MEDIUM interpolation. I want a simple bowl to be rebuilt node for node, for both FIXED and FREE surfaces and without interpolation too. I also want a test strict enough that this kind of skew cannot come back unnoticed.

Today the surface code turns the tilt grids gx and gy into the height differences the solver takes, row-major. It does this by multiplying each node's own slope by the step, fx = gx·dx and fy = gy·dy. The solver reads each entry as the difference from a node to its next neighbour. That product is a one-sided estimate: it uses the slope at the start of the step, not across the step. When the slope changes along the mat, the error has the same sign on every step. For a linear slope, it is the same size on every step. It probably adds up to a tilted plane laid over the true surface, which is the lopsided bowl. The entries for the last column and last row also get a nonzero value, although no neighbour lies past them. I still need to check how the solver treats those entries.

The fix I'm choosing is the trapezoid rule. Each difference becomes the mean of the two nodes' slopes times the step, and the entries past the last column or row are zero. For a quadratic surface the slope is linear, so this is exact. It needs no new inputs, only the neighbour that the solver already pairs with each node. Other options would be staggering the grid, or calling the solver with one fewer column and row. I'd rather not do either: the solver's shape and its H, W call stay as they are, and only what it is fed changes.

The test has to be rebuilt around a surface the method should reproduce exactly. I'll use the paraboloid z = 0.002((x−40)² + (y−40)²) on a 9 by 9 mat with 10 mm spacing. Its tilts are 0.004(x−40) and 0.004(y−40), and its corners stand 6.4 mm above the centre. Relative to the centre node, every node should match the bowl at source.Grid.X and Grid.Y within 0.05. The corner height should be within 2% of 6.4. I'll compare n with the grid's length instead of hard-coding 33, so the same body runs with Interpolation.NONE as well as MEDIUM. I expect linear tilts to interpolate without error, but the MEDIUM case will confirm that. It runs only for FIXED, which keeps the number of cases small.

The level convention needs pinning too. For FIXED, I'll check that the border nodes average zero: rows or columns 0 and n−1, picked out from the flat index. For FREE, all nodes should average zero. The old test checked FREE this way, but for FIXED it only required each rim value to sit within ±0.2. The paraboloid is not flat at its border, so that old rim check no longer fits. Other callers of this surface code may have relied on the old, biased shape and probably need a look.